Contact folders often hold contact groups (distribution lists) alongside ordinary contacts. The password-management dialog and the storing of recipient zip passwords should skip such groups without failing and list only real contacts. The tests need a way to place such a group in the mock address book.

The code that walks the contacts folder probably treats every item as an Outlook ContactItem. A group with message class IPM.DistList has no Email1Address and no UserProperties, so a cast or property read on it could throw, or it could produce a bogus row. I want the dialog listing and OutlookContact.SetRecipientsZipPasswords to ignore such items. To test that, the shared test helpers need a contact group, next to the existing Contact and Recipient builders. A single constant JSON item with EntryID G1 and MessageClass IPM.DistList is enough. Nothing about a group varies between tests, so a builder method with parameters would add nothing.

I still need to check that the mock Mailbox reads MessageClass and exposes the item as a distribution list, not as a contact. I will add the group to the mailbox in the foreign-password listing test. The expected listing there also includes C4, a contact with only an Email2Address, so it checks more than one thing. I will also put the group first in the folder for the SetRecipientsZipPasswords test. The tests should pin down that the group yields no row and causes no exception.